The comment on the F/HF tee name list in the tests is wrong: it says only the first name is shipped. In fact the second and third names are rectangular tees that 18.cs passes for rectangular mains. The comment should say so, so readers do not misread the list.

The FNames list holds three tee names, "Y型三通", "Y型三通(上)" and "Y型三通(下)". Its comment says they mirror what CollectTeeFittingInputs in 18.cs passes from the maker constants LBL_NEW_YTEE…, and then claims "only the first is shipped." That last part is misleading. Entries [1] and [2] are rectangular tees, and 18.cs passes them when the main is rectangular. Anyone reading the old wording could think those two entries are dead or unsupported and prune them, or skip them in tests.

I am only rewording the comment. The list contents stay the same and no test logic changes, so the tests behave exactly as before. I am not renaming or splitting the list, because the order follows what 18.cs passes. I should still check that the tests using FNames[1] and FNames[2] give them a rectangular main and not a round one.